The controller sign-in tests each dig through the status provider's pending consumer actions to find the credentials login form. That repeats lookup logic, and the wait and the error check can drift from how the rest of the suite sees the form. They should read the form the same shared way.

Two places in these tests query `Factory.StatusProvider.GetPendingConsumerActions().OfType<CredentialsLoginAction>()` directly. `WaitForSignIn` does it to confirm that no credentials action is pending once alice's session is set. The wrong-password test does it to pull `ErrorMessage?.Message` from the first such action. The doc comment on `WaitForSignIn` already talks about "the form", and a `Form` accessor is already available to this test class, probably from `ControllerClientTest`. I want both checks to go through that accessor so the tests describe the form instead of the provider's internals.

Before relying on it, I need to check that `Form` resolves to the pending `CredentialsLoginAction`, or to something equivalent, and that it returns null when none is pending. The sign-in wait becomes `Form == null`, and that only stands in for the old `!Any()` if null truly means no form. The error lookup stays null-safe, so `WaitFor` keeps polling until a message appears. The assertions on "Sign-in failed." and `ConnectionStatus.Idle` keep their meaning unchanged. No production code is affected.